The documents grid view no longer builds because it still refers to software-level and document-type enum members under names that the shared enums no longer use. The stand-alone level and the plain document type now go by different names. I want this view to use the current names while behaving exactly as before. The grid should still rebind when it always did, the right users should still get security rights, and saved documents should still be stored as ordinary documents. Until then, the project does not compile.

The view checks the software level in two places. In the first, it rebinds the grid to usp_GetDocuments when the level equals StandAlone or when LoadDocumentsGridBySearch is off. In the second, it reads the view, update and create rights from SecurityBL only when the level is greater than StandAlone. When it saves a dropped file, it sets DocumentType to eDocumentTypes.Document. The enums have moved to e-prefixed names, and the lowest level is now eBasic. Other forms that compared against older level names are being pointed at eBasic, ePro and ePremier in the same way. So the only job here is to use the current names: eBasic in place of StandAlone, and eDocument in place of Document.

I am keeping the expressions as they are and not rewriting the checks. The second check uses > to mean "any level above the basic one", so it only behaves as before if eBasic keeps the same numeric place in the ordering that StandAlone had. I still need to check the enum's declared values. If eBasic is not the lowest value, users at some levels would silently gain or lose the security-rights lookup, though the grid-rebinding check uses = and does not depend on the ordering. The same goes for eDocument: it needs to keep the value that is stored in the database, or saved documents would get the wrong type. The comment about "stand-alone mode" probably still describes the basic level, so I can leave it.

A test should pin down three things. At the basic level, the grid is always bound to usp_GetDocuments. Above the basic level, the three security rights are queried. A document saved from a dropped file persists the ordinary document type, with the same stored value as before. It is also worth a project-wide search for any remaining uses of the old member names.